Serialization in the engine breaks on null values. A dictionary whose values include null throws during the type check, and a component property that is currently null throws when it is read back, because nothing can tell what type to read. Read-only properties also fail when reading tries to assign them. RPC arguments declared as object never get their runtime type written or read, so the receiver decodes them wrongly. Nulls, read-only properties and object-typed RPC arguments should all round-trip correctly.

When the dictionary values are checked, the code takes the first value from `dict.Values` and calls `GetType()` on it. Later it calls `GetType()` on every value in the loop. Any null value therefore throws. When a property with no index parameters is deserialized, the code asks `property.GetValue(component).GetType()`, which fails when the field holds null. It also calls `SetValue` unconditionally, which throws for a getter-only property. In the RPC write and read paths, the test `GetParameters()[i].GetType() == typeof(Object)` compares the type of the `ParameterInfo` object itself and never the declared parameter type. So the branch that writes or reads the concrete `Type` for object parameters never runs.

For the dictionary, I fall back to the declared generic value type, `GetGenericArguments()[1]`, when the first value is null, and I skip nulls in the uniformity loop. A null entry then neither throws nor marks the dictionary as mixed. For properties, I use the runtime type when a value exists and `property.PropertyType` otherwise. I still read the data so the stream stays aligned, but I only write it back when `CanWrite` holds. For RPCs, both sides switch to `ParameterType`, and the writer and reader must change together or the stream format diverges. The indexed-property branch still calls `GetType()` on each element, so it probably has the same null problem and needs a look later.

Tests should pin down four things. A dictionary with a null value must serialize and come back intact. A null-valued property must deserialize from its declared type. A read-only property must be read without throwing, and the next field must still decode correctly. An RPC with an object parameter must deliver a value whose runtime type differs from object.